Several loads-page UI tests across the joint test suites each repeat the same block: show the page, check its layout, read the grid's rows, then type into one cell. The copies have drifted apart. I want one shared way to do this so each test states only the joint, cell, text and expectations.

Today every loads-page test calls ShowLoadsPage with its own lambda. Each one finds the axSimpleTorsors grid through Inner and Named, reads the cells as strings, sets CurrentCell, calls BeginEdit(true), sets EditingControl.Text, and asserts EndEdit. The copies differ in small ways. Some read only Rows[0]. One joins cells with "|". Two also check that axCheckAutomaticValues is unchecked. The double-side clip-angle test skips AssertLaidOut, and some copies read every row without dropping the new row. I will add one static helper next to AssertLaidOut. It takes the file, row, column, text and an optional look callback, runs those steps in that order, and returns the rows as string arrays, read before the edit.

The helper filters out IsNewRow. That matches the copies that already did, and the two-row expectations probably hold because the grid shows no new row. Every caller then gets AssertLaidOut. That is stricter for the double-side test, so its page has to pass the layout check. Single-row tests index [0] into the result, and the "|" test joins the cells itself. The callback lets the two brace and endplate tests keep their checkbox assertion without the helper needing to know about it. Each test should still pin the values shown before the edit and confirm the edit reached the loading case or the check text.